In AddBodyComposition, a body-composition item's name becomes a column of BodyCompositionBody270 in three places. The existence check's LIKE pattern, the ALTER TABLE statement and the INSERT column list each spell out the same double-quote-and-double-inner-quotes expression by hand. They agree today, but nothing keeps them in step. If one copy is edited and the others are not, the check stops matching the column the alter created. That breaks adding the column or inserting the row. Please make the three uses share one definition, with no change in behaviour.

For each item in bodyComposition, the method looks up sqlite_master for a table named BodyCompositionBody270 whose sql matches a LIKE pattern. The pattern is the item name wrapped in double quotes, with inner quotes doubled, and padded with percent signs. When no row comes back, it runs an alter that adds the column as text, quoting the name in the same way. Later it builds the insert column list from the same names, quoted the same way again. The check only works because the stored table sql contains exactly the text the alter wrote. So the three copies of the quoting are a silent contract.

I am moving that expression into one private static helper on DbBodyComposition and calling it from all three places. The pattern becomes the percent signs around the helper's result, and the alter and insert put the helper's result straight into the SQL. I keep it local and static rather than putting it on SqLiteHelper. Nothing here needs it elsewhere, and it stays next to the one table it describes. A doc comment says plainly that the check, the alter and the insert all depend on this one form.

The output must be identical character for character, including names with embedded double quotes and empty names. Values still go through the @value parameters, and the check still goes through @columnPattern, so only identifier text is affected. A test should add a composition whose name contains a double quote twice in a row. It should confirm that the column is created once and not re-added, and that the value lands in that column.